When an FFT dynamic value setting points to a channel ID that the provider does not resolve, asking for its averaged value fails because nothing was set up to read data. It should instead fall back to the setting's configured default value, so a missing channel does not break the view.

When references are added for `dynValueSettings.ChannelId`, a result where `infos` is empty or `infos[0]` is null does nothing. The retriever fields stay null, and the comment there already says so. Later, `GetAveragedValue` takes the dynamic branch when the preceding condition does not hold and `ChannelId` is non-empty, and calls `dataRetriever.GetAverage(...)` directly. With an unresolved channel that call hits a null reference. The root cause is that the branch only checks whether an ID is configured, not whether it resolved to anything.

I'll add a null check on `dataRetriever` at the top of that branch and return `dynValueSettings.DefaultValue` when it is null. I'll also update the comment about the unresolved case to describe the fallback. I prefer this to failing loudly in the setup code, because the setup path deliberately tolerates a missing channel. I still need to check what `ok` is set to on this early return, since callers may rely on it. A test should configure a channel ID the provider cannot resolve and assert that the default value comes back instead of an exception.